When a value range is added, the merge stops scanning as soon as it meets a stored range that lies wholly apart from the new one. Later stored ranges that overlap or adjoin are never combined. Every mergeable range should be merged.

In the first scan loop, the outer iteration breaks when either flagFinished or flagSeparated is set. So once a stored range is judged separate, the loop exits even though later ranges could still merge. In the second switch, the LocatesAfterSeparately case sets flagFinished. Per the comparison's meaning, that case is a stored range sitting wholly before combinedValueRange with no contact. Hitting one ends the work early, and any later range that overlaps is left unmerged. The result can hold overlapping or adjacent entries.

I want the scan to go on past a separate range. I'll break only on flagFinished, and stop setting flagFinished in the LocatesAfterSeparately case, just breaking out of the switch. flagSeparated probably still matters elsewhere, and the code after the loop that runs when !flagFinished still needs a look to confirm it inserts correctly once the scan completes. A test should add a range that sits after a disjoint stored range and overlaps a later one, and assert the two merge into a single range.